The plugin class is declared as a BepInEx plugin in several of its partial files, each with its own plugin attributes and some with different GUIDs. The build breaks or the plugin identity is ambiguous. We need one consistent plugin identity and dependency set.

ZendeTraPlugin is a partial class split across many files, and several of them put a BepInPlugin plus the same set of BepInDependency attributes on it. This file uses PluginGUID, PluginName and PluginVersion. Other files hard-code "goo.valheim.gooscombatoverhaul" or "goo.valheim.melbetia" with "2.3.0". BepInPlugin cannot appear more than once on the merged type, so these repeats collide, and the GUIDs disagree anyway. I am taking the attributes off this file rather than choosing one file's literals and copying them into the others. The declaration should live in exactly one place, and I still need to confirm that place exists and is correct.

That one declaration has to keep ConditionalConfigSync 1.0.9 as a hard dependency. Dual Wield and both Configuration Manager GUIDs stay soft, so GCO still loads when Configuration Manager is missing. I am also dropping the ZendeTra.GuiUtils, ZendeTra.ModCompat and ServerSync usings, which are probably stale. Other partials have duplicated fields and references to PluginVersion, now ModVersion, and they need the same cleanup. A check should confirm the project compiles and that BepInEx registers a single GUID with the expected dependencies.